In the Avia form 6 editor, entering a month outside 1 to 12 (for example 13), or a year outside 1 to 9999, and pressing Save makes the day-count check throw instead of reporting a problem. Such a period should instead block saving and show the days rule in the error list, the same way an oversized day sum does, with nothing written to avia_6.

The validation method reads nYear and nMes from the RowEdit controls, converts them with Convert.ToInt32, and passes them straight to DateTime.DaysInMonth. The old comment already admits that this call throws when the year is outside 1 to 9999 or the month outside 1 to 12. The required-field check only rules out null, not range, so a typed 13 reaches DaysInMonth and the exception escapes from Save. I could catch ArgumentOutOfRangeException, but checking the bounds up front is plainer. Then I return the still-false b before IsArrayOfNumbersOk runs, so the method gives the same failing result an oversized sum gives. I split the two values into locals and rewrite the comment to say that an impossible period blocks saving.

The edges are the exact bounds: month 1 and 12 and year 1 and 9999 must still pass. A test should type 13 into nMes, press Save, and check two things: that the Errors list holds the message starting "кол-во дней в указанном месяце", and that avia_6 stays empty.